In the name panel, selecting a user who has a name but no save profile yet deletes whichever profile is currently active, before making a new profile for the chosen user. Other players' progress is wiped just by switching users. Selecting a user should create their profile and make it active. Every existing profile should stay in place.

In NamePanel there are three branches where the selected user has no profile yet. Each one reads the current active profile via SaveGameMaster.GetActiveProfile, deletes it with DeleteProfile, and then calls CreateProfile and SetActiveProfile for user.PlayerName. The delete is the bug. The active profile belongs to some other user, probably the one selected before, and nothing in these branches justifies throwing away their save. I'll drop the two lines in all three places and keep creation and activation unchanged. I won't add a guard such as "only delete if it has no data", because no branch needs to delete anything.

I still need to check whether something relied on the deletion, for example a placeholder profile that is now left behind. A test should pin this down. Set up several named users, give one a name without OK-ing a profile, then click another user and back. The test asserts that the new name is the active profile and that the full profile list, with the earlier profiles, is still intact.